Several formula calculations start their input check with a local boolean that is always true and is ANDed into the range check. It does nothing and makes the validation harder to read. Clean this up without changing which inputs are checked or how monitor codes accumulate.

In this formula, blnGoodValue is declared, set to true inside the try, and then ANDed in front of the two CheckNumericRange calls on inputs 1 and 2. Nothing else ever assigns it, so it is always true and contributes nothing to the condition. The condition uses the non-short-circuit & so both range checks still run and each can record its code in MonCdFinal. Dropping the flag keeps that property as long as the & operators stay. The extra flag is probably left over from a pattern repeated across many formula classes, which is why the same cleanup applies to the sibling formulas too.

I am deleting the variable rather than giving it a real role, since no step ever sets it false. The calls and the 0M bound are unchanged. Replacing the -9999 literals with FormulaSvrConstants.cBogusValue belongs to other formulas, not this one. A test should check that an out-of-range input 1 still leaves Value unset and still lets input 2's code fold into MonCdFinal.